The code that builds the combined item-and-sites qbXML request names its root and message-set elements qbXML1 and qbXMLMsgsRq1. The trailing "1" suggests there are several request builders, but there is now only this single combined document, so the suffix just confuses anyone reading or extending the method. Please give these variables plain names that match the element they hold. The generated XML must stay byte-for-byte the same, and behaviour must not change.

Right now the method builds one XmlDocument, itemxmldoc. It adds an XML declaration, the qbxml processing instruction with version 13.0, and a QBXML root. Under the root it puts a QBXMLMsgsRq element with onError set to stopOnError. That element holds two children: ItemInventoryQueryRq with requestID 0 and an OwnerID child, and ItemSitesQueryRq with requestID 1. The comment says the sites query is skipped if the item query fails, so both requests share this one message set. The local names qbXML1 and qbXMLMsgsRq1 look like leftovers from a time when a second set of names needed telling apart. With a single document, the "1" carries no meaning.

I plan to rename them to qbXML and qbXMLMsgsRq and update every use. That means the root append, the onError attribute, and both child appends for ItemInventoryQueryRq and ItemSitesQueryRq. I am not restructuring the builder or pulling it into a helper. The goal is readability only, and a larger refactor would risk changing element order, which matters because stopOnError depends on the item query coming first.

The main risk is a name collision. Before renaming, I still need to check the enclosing method for any other local or field named qbXML or qbXMLMsgsRq in the same scope. A local would fail to compile, and a field would silently be shadowed. No other file changes along with this, so the names are probably purely local. A test that compares itemxmldoc.OuterXml, the input string, against the expected document would confirm that the output, including both requestIDs and their order, is unchanged.